The rule for which msiexec exit codes count as success is written out twice: once for the main MSI install and once for the framework install. The two copies can drift apart. One shared definition is wanted, so that both installs always treat 0, 3010 and 1641 as done and fail on anything else.

Right now, after msiexec.WaitForExit() in this node, the code stores the exit code on ProgressMessage and then applies its own inline check: anything other than 0, 3010 or 1641 throws "msiexec.exe exited with code N.". The base node repeats that same condition and message for frameworkProcess. Each copy carries its own comment, and the comments are already worded a little differently. This duplication lets the success codes or the message diverge over time. I'll move the check into a protected static helper, CheckMsiExitCode, in the base node and call it from both places.

I'm making it static and giving it only the integer, not the Process, so it depends on no instance state or process object. The behaviour must stay the same. ExitCode is still assigned before the check, and the same three codes pass. The exception type and text are unchanged. Cancellation and progress reporting around it are untouched. A test should pin down three things: 0, 3010 and 1641 don't throw, values such as 1 or 1603 do throw, and the message includes the code.